The save-loading code that reads a seed's material ID branches on bare save-version numbers (76 and 78) to pick a legacy conversion. These magic numbers are hard to follow and can drift between files. The version thresholds should be named in one shared place, and the loading behaviour should stay exactly the same.

Right now the loader branches on LoadingSaveVersion in a fixed order. Below 34 it reads an Int32 through Map.ConvertMaterialID. Below 76 it reads a string through ConvertMaterialID_Pre76. Below 78 it reads a string through ConvertMaterialID_Pre78. Anything newer falls through to the final else. Another loader has the same ladder with the same literals, so the meaning of 76 and 78 is scattered and easy to get out of step. I'll compare against named version constants on GnomanEmpire: Full_MaterialID for 76 and New_RND_MaterialIDs for 78. Both loaders will use them, so every material-ID reader agrees on the thresholds. The threshold of 34 stays as it is here.

The values have to equal 76 and 78 exactly, and the comparisons stay strict less-than, or old saves would go through the wrong converter. A test should load saves at versions 75, 76, 77 and 78. It should check that each one reaches the same conversion path as before.